On the client master screen, the status lookup, the sub-status lookup and the account-code hold list should use the same lists that are loaded when the screen sets up its lookups. The code that refreshes them, when a record is filled or the status selection changes, reads from differently named members. Those names no longer match the fields that hold the loaded lists. All readers and writers of these lists should agree on one set of fields. That way the refresh shows the same data that was loaded, and nothing breaks when the old names go away.

The refresh logic does two things. When a record is filled, it clears both lookups and then sets leStatus from MasterStatus. It casts that source back to List<StatusSC> to take the first entry. Next it fills PrimaryDetail.cAcodeHold from MasterAICode filtered on NDPID. The default is NDPID 0. If CCLIENTBOID trims to exactly 16 characters it switches to NDPID 1, and for any other non-null length it uses everything except NDPID 1. Finally, if a first status exists, it binds leSubStatus to MasterSubStatus. The status-selection handler repeats the account-code filtering and the sub-status binding. So three names drive all of this: MasterStatus, MasterSubStatus and MasterAICode.

The setup code is being moved to load the lists into _ProductSC, _StatusSC, _SubStatusSC, _AICODESC and _OPERATIONMODESC, and to bind the initial ItemsSource values from those fields. The cleanup code is also being changed to clear and null those same fields. If this file keeps reading the Master* names, the refresh paths depend on members that are no longer the loaded lists. At worst the project won't build; otherwise the lookups could go stale or empty after a refill. So the plan is to point every read here at the underscore fields that setup fills.

I could keep the Master* names as thin properties that forward to the new fields. That would leave two names for the same list, though, and the other files in this change already use the underscore fields directly. One name everywhere keeps setup, refresh and release consistent. The leftover comment that says MasterStatus must be a List<StatusSC> now really applies to _StatusSC. That still holds, because setup loads it through GetSourceOfKey<List<StatusSC>>. The same goes for the List<SubStatusSC> cast on _SubStatusSC.

Some behaviour has to stay exactly as it is. If the status list is empty, FirstOrDefault gives null, leStatus gets a null selection, and the sub-status list stays unbound. A null CCLIENTBOID keeps the NDPID 0 default. The 16-character test still runs on the trimmed value. Only the source fields change, not the filters or their order. A null field is a real risk, though. If the release path has already cleared and nulled _StatusSC or _AICODESC and a refresh then runs, the FirstOrDefault call or the Where call would fail. I probably need to check that refresh can't run after release. I also still need to search the rest of the class for any remaining reads of MasterStatus, MasterSubStatus, MasterAICode or the old *List names.

For tests, I'd fill the screen with a record and check that leStatus.ItemsSource is the same instance as _StatusSC, and that leSubStatus gets _SubStatusSC with its first item selected. Then I'd check the account-code list three ways: a BO id that trims to 16 characters gives only NDPID 1 entries, a shorter one excludes NDPID 1, and null gives only NDPID 0. One more case should cover an empty status list, where the sub-status lookup must end up with no source. The status-change handler needs the same account-code and sub-status checks.